When a calibration curve is replaced in the data root, the document index and the lookup cache keep pointing at the old instance, so later lookups return stale curve data. Replacing a curve should make both the index and the cache reflect the new curve.

Right now the replace path checks that CalibrationCurves is not null and assigns the argument into the slot at index with an `as` cast. The comment there already admits the problem: the DocumentIndex and the LookupCache are left alone, so both can still refer to the replaced curve. Before assigning, I remove the old curve's own entry with DocumentIndex.RemoveFromDependencyList, not a full removal. Other objects that refer to the curve by id should keep those links, because the new curve takes its place. After assigning, I register the new curve with DocumentIndex.Add, passing the data root, the CalibrationCurves property and the collection.

I refresh the cache through LookupCache.UpdateOnCalibrationCurveChanges rather than editing cache entries by hand, and I do it before FinalizeDataModification. The cast yields null if the argument is not a CalibrationCurveType, yet Add still receives the uncast object. That mismatch probably needs a look. A test should replace a curve and then assert that index and cache lookups return the new instance, and that references to the old curve's id still resolve.